The inventory and potion test classes each carry their own private copy of the same small helper for pressing an input action: it sends "press <action>" to the test world and then waits two frames. The duplication means the two copies can drift apart in timing, and every new test class that needs to press a key has to copy it again. I want one shared way of pressing an action on the game world that any test can call, alongside the other item-taking steps, with both classes relying on it and their behaviour unchanged.

Right now the inventory test class defines a private Press(string action) that calls _world.Do("press " + action) and then _world.Frames(2). The potion tests have an identical private method. Each test calls Press("Interact"), Press("Drop"), Press("Slot2"), Press("SwitchHands") and so on. The logic is trivial, but it is a timing convention: one frame for the key to be read, another for its effect to land. If one copy ever changes that frame count and the other does not, the two suites quietly disagree about what a press means.

The natural home for this is the static ItemSteps class, which already holds extension methods on GameWorld such as GoToStand, used as _world.GoToStand(...). Adding Press there as an extension method, with the same body, lets callers write _world.Press("Interact"), which reads consistently with the step calls next to it. I prefer this to a shared base test class. These classes implement IDisposable and own their _world field, and a base class would tie their setup together for the sake of a two-line helper. An extension on GameWorld also works for tests that build a world locally with using, not just those holding it in a field.

The body has to stay exactly the same — Do with "press " plus the action, then Frames(2) — so every assertion that runs right after a press still sees the state it saw before. For example, the inventory test asserts that Hands.NetworkCurrentRightHandNetworkProp is null straight after a Drop, that Slot(0) is in PropState.InInventory after Slot2, and that the pedestal's InteractableSpawnItem is disabled after Interact. Any change in frame count could make these flaky, so this is purely a move. I will add a short comment on the helper saying it presses a key for one frame and gives a frame for its effect.

In the inventory file I delete the private Press and switch every call to _world.Press, including the ones inside the loops that press Interact five and four times, the one in the foreach over PotionHp, Bread and PotionStamina, and the pedestal test's two presses. Slot and Count stay private here because they are specific to this class. In the potion tests the same deletion applies, and its Drop presses before each Drink become _world.Press("Drop"). Because ItemSteps is static and its methods are extensions, the calls resolve without extra usings, assuming the test files share its namespace, which they probably do since GoToStand already resolves. I should search the rest of the test project for any other private Press helper or raw Do("press ...") followed by Frames(2) that could use the shared version. Some tests deliberately press without waiting and then RunUntil something, so I should not fold those in.

One naming risk: if GameWorld itself ever gains an instance method called Press, it would take precedence over the extension without warning. I will check that nothing by that name exists on GameWorld today.

No new test is needed, since this is a refactor of test code. The existing inventory and potion tests are themselves the check. They should all pass with the same assertions after the helper moves. If any of them start failing, the frame count or the command string has changed, and that would be the thing to fix.